When Studio runs under Mono, the search box in the search panel's tool strip shows up collapsed to almost no width, so you can barely see or click it. It should appear at the same 200-pixel width it has on .NET.

The designer code for the search panel sets mTSTBSearch, a ToolStripTextBox, to a Size of 200 by 30. On .NET that is enough. Mono's tool strip layout does not respect that width. It sizes the hosted control from the inner TextBox's preferred width, which comes out as 0, so the field collapses. Setting Size again, or turning AutoSize off on the tool strip item, goes through the same layout path and probably won't survive Mono's recalculation. A MinimumSize on the inner TextBox is a limit that the layout has to honour, so I'll set it to 200 wide and leave the height at 0 so the height stays unconstrained.

On .NET this changes nothing, because the width there is already 200. The font and the event wiring stay as they are. A comment belongs next to the line, because it looks redundant next to Size and someone could remove it during a designer regeneration. To check it, I'll open the panel under Mono and confirm the box is at least 200 wide and accepts typing.